The dashboard-item creation request models can only have properties like geo `Type`/`Layers`/`Url`, format-setting rules, and conditional-formatting rules and targets set while the object is being built. Code that handles a request afterwards needs to adjust these values in place, so they must be assignable after construction.

Today these records expose `init` accessors. They deserialize fine and can be copied with `with`, but nothing can assign them once the object exists. That blocks any later step that probably fills or normalizes values after deserialization, such as geo `Type`, `Layers` and `Url`, `Rules`/`Type`/`Id`/`Func`/`Target` on the format setting, `ConditionalFormatting` on the reference-line models, and `Rules`/`Target` on the data-related conditional format. Rebuilding nested objects with `with` at every level and swapping them into parent lists would be clumsy, so I am switching just these accessors to `set`. Members nobody needs to touch, like `RelationSourceField` and `Data`, stay `init`.

One risk is that records use value equality. Changing a property after the object sits in a hash-based collection would break lookups, so those usages still need a look. A test should deserialize a request, assign these properties, and serialize it again. It should confirm that `WhenWritingNull` still drops nulls, the custom converters still apply, and a missing "rules" still gives an empty list.